The private decode routines in this decoding class have unreadable names made of odd characters. They are hard to tell apart, search for or discuss in review. Two of the routines do exactly the same thing under different names. Several call sites cast the result of GetDib() to ImGearDIB when the cast does nothing. I want every routine to have a name that says what it decodes, the duplicate gone, and the casts dropped. The camera-to-routine dispatch and the decoded output must stay exactly as they are. This is a readability fix, not a behaviour change.

The class holds a set of private, parameterless decode routines. Most of them build a helper (RasterPageWriter, OffsetHandlers, RawImageLoader, CroppedRowReader, ChannelDepthConverter, CurvedDataDecoder, CurvedYCbCrDecoder, CompressedRowDecoder, CrwCompressedDecoder) from the stream, DIB and sensor settings, then make one call on it. One routine seeks to PixelDataOffset and decodes Huffman columns. One reads unpacked rows inline. Five others only throw NotSupportedException. The dispatcher in another file switches on CameraModel and assigns one of these routines to Decode as a DecodeRoutine delegate. The doc comments already say what each routine other than the five stubs does, but the names are unreadable, so anyone reading the switch cannot tell which decoder a camera gets.

There is also a duplicate. Two routines construct RawImageLoader with the same arguments and call LoadRawPixels. Their comments differ only in that one adds "in the sensor's own positions". I will keep that one and call it LoadRawPixels, because the IMACON case already points at it. I will delete the other. Before deleting it I still need to search the project for any remaining reference to it. A delegate that points at the deleted name would fail to compile rather than misbehave, so the build will show it. Keeping both under readable names would only carry the confusion forward.

For the new names I follow each routine's doc comment and the helper method it calls: DecodeTwelveBitPacked, ReadCroppedRows, DecodeByteRows, DecodeCurvedRows, DecodeYCbCrRows, DecodeCompressedRows, DecodeHuffmanColumns, DecodeUnpackedRows, DecodeCrwBlocks and WriteChannelRows. The NotSupportedException stubs have no comment beyond the shared note that they serve cameras no filter recognises. So I name them after the cameras that dispatch to them: DecodeE500Rows, DecodeL10Rows, DecodePanasonicRows, DecodeE3Rows and DecodeFujiRows. I probably need to confirm the Panasonic, E3 and Fuji assignments in the rest of the switch. The dispatcher comment about keeping DMC_L10 apart from the FZ30 to LX2 group stays meaningful. Those cameras map to DecodeUnpackedRows, while L10 maps to DecodeL10Rows, and the names now show that they differ.

The ((ImGearDIB)this.GetDib()).GetRaster(row) casts appear in DecodeUnpackedRows and in sibling files: the curve correction, the slice copying, the raw loader and the YCbCr decoder. GetDib() and those dib or destination fields are probably typed ImGearDIB already, which makes the casts no-ops. I will check their declared types first. If any of them is a base type, dropping the cast could bind to a different GetRaster, or fail to compile. In the same sibling code I will also replace the magic (ImGearErrorCodes)10 with ImGearErrorCodes.InvalidFormat, once I have checked that the enum member's value is 10. I will fold the selectedCurve temporary into curve, and drop the (int) casts on the index masked with 4095. Both are semantics-preserving, because a short combined with & is already an int.

The edge cases are mostly about compilation. Each DecodeRoutine construction has to name an existing method. The Olympus branch has to keep its early return after choosing DecodeUnpackedRows, and its fallback to DecodeE500Rows. The unreadable string-table lookups in the error paths keep their arguments untouched.

A test should pin down the dispatch table. For a sample of models, say IMACON, a Panasonic FZ30, PANASONIC_DMC_L10, a Sony A700 and a Canon CRW model, it should check that Decode resolves to the expected routine. It should check that unsupported paths still throw NotSupportedException. Decoding a reference file for a few formats should also produce byte-identical rasters before and after the change.